The print test for the entry form's print dialog drives FrmPrintCo entirely by strings. It creates the form by type name, fetches controls through a reflective lookup, and clicks buttons by name, so a renamed control only fails when the test runs. Its message box checks are also loose. Captions and texts are kept in separate lists, and only the first four captions and the last text are checked, so an extra or missing box goes unnoticed. The test should use the form's own controls directly and check every message box, each as its caption together with its text.

Today the test opens the dialog with NewForm("FrmPrintCo", ...). It reaches optPages, txtPages and the private mpdPrintDocument through Part, and presses btnPrint through Click, which also pumps DoEvents. A FormWatcher answers message boxes with OK and collects Captions and Texts as two unrelated lists. The bad-range loop then asserts that the first four captions are "Print" and that the last text is the page-6 message. Nothing fixes how many boxes appeared, and nothing ties a caption to its text.

The shared helpers are becoming a FormDriver built through Answering, which records each message box once as "caption: text" and answers it. I am moving this test onto that. Since the tests can now use the consumer forms' Friend members, I construct FrmPrintCo directly and call optPages, txtPages and btnPrint.PerformClick() on it. mpdPrintDocument is not a Friend control, so I still read it through GetField with the NonPublic and Instance flags. That one reflective call is simpler than keeping the whole generic Part lookup alive for a single use. The test now imports DigiStore.Consumer and System.Reflection. The Generic and Linq imports probably come from project-level imports, because the sibling entry tests drop them too.

The test needs a list, shown, for the driver to fill. The valid "1,3-4" run must leave it empty and print red, blue and yellow. The five bad inputs are "3-", "4-2", "0", "x" and "2,6". They should produce exactly five entries: the first four start with "Print: ", and the fifth is exactly ": Invalid page number: 6. The document has 5 pages.". The fifth box evidently has an empty caption. The old Take(4) check seems to have stepped around that, so I state it outright rather than leave it to chance.

Printing must still stop at three pages, so the final count of printed stays pinned. One thing changes in how clicks run: PerformClick without the old DoEvents call may matter if the print path posts work to the message queue. I need to confirm the driver pumps messages itself.